Under Mono, right-clicking a node in the folder tree does not act on that node. The context menu opens when the mouse button is pressed, before the existing click handling runs. The right node should be picked and used before the menu appears, so its commands apply to the node the user clicked.

The designer code wires treeFolder's MouseClick event to treeFolder_MouseClick. That handler probably picks the node under the pointer and prepares the context menu. On Mono the menu opens on the press, before the click arrives, so the handler runs too late and the menu acts on whatever node was selected before. The explorer tree elsewhere gets a MouseDown handler for the same reason. There the comment notes that Mono opens a node's context menu on the press.

The least invasive fix is to hook the same handler to MouseDown instead of MouseClick. Both use MouseEventHandler, so the signature fits and the method name can stay, though the name is now a little misleading. I still need to check that the handler doesn't rely on click-only behaviour. Firing on the press now also covers left presses, and AfterSelect still fires as before. A test should right-click an unselected node and confirm the menu's commands target that node.